A set of pages (dash view, gauge and dash customizing, audio alerts, dash download and utilities, trip log, tire monitor, data log files, colors, setup) depends on things the app's shared class does not yet offer. These pages need to open each other by page id, go back or home, block input while they work, end the app, and ask for storage and notifications. They also need shared state such as the vehicle type name and a restart-needed marker. Today they cannot build or run. They should work alongside the existing pages without changing how those pages behave.

The shared App class today has a Pages enum that ends at None and covers only the existing screens. It also holds Colors, the TPMS axle and tire counts, the authentication flags and thin wrappers for CommData, GPS and Network. It has no way to open a page by id, no back or home helper and no page enable or disable helper. The startup page pushes a new Setup directly. The incoming pages call App for all of this, so the members have to exist on App with the names those pages use. I am adding the new page ids after None, not among the existing ones, so every current entry keeps its value. Controls.GetTitleName and anything else that switches on Pages keep working unchanged.

For navigation I am mapping an id to a page class by name. ClassId is just the enum's name. GetPageType looks that name up in App's namespace and accepts it only if it is a Page. CreatePage instantiates the class. If an argument is given, it goes into the first public field whose type can hold it. A switch with one new X() per id is the obvious alternative, but it has to be edited for every page and tends to drift from the enum. The cost of lookup by name is that an id with no matching class, such as None or Settings1 if no class carries that name, gives null, and Navigate then quietly does nothing. Navigate sends Home to PopToRootAsync and Back to PopAsync, and Back pops only when the stack holds more than one page. Navigate also skips the push when the current page already has the target class, so a double tap does not stack duplicates. PreviousPageId prefers the previous page's ClassId and falls back to its type name.

To end the app, I search the navigation stack for a Home page and call its SayGoodbye, so clean-up runs as it does for Home's Back. If no Home page is there yet, as during setup, KillMe ends the process through DeviceHelper. KillApplication sets KillApp before doing the same. DisablePage and EnablePage default to CurrentPage and set IsEnabled on the main thread, because they may be called from background work.

The service helpers stay deliberately thin. The notification check only tests whether the toast service resolves. The storage check creates the folder, then writes and deletes a test file, and returns false on any exception. RestartBluetooth returns false when there is no adapter. It waits at most 30 steps of 100 ms for each of the off and on states and reports whether the adapter ended up enabled. CheckFreightlinerWarning does nothing unless the warning setting is on and the make is Freightliner. Choosing Got It clears the setting and marks the settings updated. ShowMap treats 0, 0 as a request for the phone's own position and escapes the title in the URL. A real position at exactly 0, 0 is the known edge case. Initialize(StartPage) runs the existing Initialize, then AppData.Initialize, and sets CurrentPage and Alert.

Other files need matching work. Alerts needs ShowAlert, ShowConfirmAlert, ShowConfirmAlertYesNo, ShowConfirmAlertGotIt and CancelAlert. DeviceHelper needs MigrateApp, which fills SettingsOld and StorageOld. IsInvalidMigratedApp reads both of those and must tolerate either being null. DataLogging needs default-name and file helpers plus a Dispose, and DataLog moves from App.Logging onto it. The startup page creates Setup through CreatePage.

Tests should cover the following:
- GetPageType returns null for an unknown name and for a type in the namespace that is not a Page.
- CreatePage puts the argument into the right field.
- Navigate to the current page's class pushes nothing, and Back at the root pops nothing.
- EndApplication calls SayGoodbye when Home is on the stack and kills the process otherwise.
- VehicleType gives the right text for each app.
- The numeric values of the existing Pages entries are unchanged.